The methods in MacroCjHj that walk the children of `ragdollRoot` are hard to read. Start, SaveSnapshot, LoadSnapshot, SavePosition, RestorePosition and Limp each hold the enumerator in a one-letter variable, `i`. The current element is `t` in one method and `e` in the others. A reader has to work out from context what each letter stands for, and `i` looks like an integer index although it is an enumerator. The variables should get descriptive names and be named the same way across all six methods, so the loops are easier to follow and maintain. Behaviour must stay exactly the same.

Each of these six methods follows the same pattern. It gets an enumerator over `ragdollRoot` from `UnityRuntimeServices.GetEnumerator`, loops while `MoveNext()` is true, reads `Current`, and makes one or two dynamic calls on that element. Start casts the element to Component and calls "AddComponent" on its gameObject twice, once with "Snapshot" and once with "TargetRotationCjHj". The other methods call "GetComponent" on the element through `RuntimeServices.Invoke`. On the result they invoke one of "Savee", "Restoree", "ReadAngle", "SetAngle" followed by "StrengthOn", or "StrengthOff".

The trouble is the names. The enumerator is called `i` everywhere, which suggests a loop counter, not an IEnumerator. The current element is `t` in Start and `e` in the other five methods, so it is named two ways for the same concept. The element is a child of the ragdoll root, and that is the one thing a reader needs to know about it.

I'll rename `i` to `enumerator` and the element variable to `child` in all six methods, and update every place that uses them. That covers the cast `((Component) child).gameObject` in Start and the first argument to `RuntimeServices.Invoke` in the others. RestorePosition uses the element twice, for SetAngle and then StrengthOn, so both uses change. Start also uses it twice, once for each AddComponent call.

The code suggests a broader cleanup: a typed `foreach` over `Transform`, or direct `GetComponent<Snapshot>()` calls instead of reflection-style invokes. I'm not doing that here. Those changes could alter behaviour in ways I'd need to check. `UnityRuntimeServices.Invoke` may handle missing components or null results differently from a direct call. The string "Snapshot" passed to AddComponent resolves the type by name. The method names "Savee" and "Restoree" are called only by string, and their spelling is unclear. Pulling the repeated loop into a shared helper is also tempting, but it changes structure rather than names. A pure rename keeps the scope reviewable and leaves runtime behaviour untouched.

For edge cases, the new names must not shadow or collide with anything already in scope. `enumerator` and `child` are locals declared with `var`, and each sits inside its own method, so the methods cannot conflict with one another. The variable types still come from inference, as before. I should still check that MacroCjHj has no field or property named `child` or `enumerator` that a reader might confuse with the local. Even if one exists, the local takes precedence, so behaviour would not change. Nothing outside these method bodies refers to the locals, so no other file needs editing.

There is no logic to test, so the check is compilation plus unchanged behaviour. The project should build cleanly. In a scene, Start should still add both components to each child of `ragdollRoot`. Calling SaveSnapshot and then LoadSnapshot should still restore each child's saved state. SavePosition followed by RestorePosition should still reapply angles and turn strength on. Limp should still turn strength off on every child. A quick play-mode run exercising each of these confirms the rename is behaviour-neutral.